The loop that copies every listed file into a destination directory splits each path into an array named `p`. The one-letter name makes the segment indexing and the trailing-slash check hard to follow. Rename the variable for readability, and keep the copy behaviour exactly as it is.

Right now each entry in this.Files is split on '/' into an array called `p`. Indexes 1 up to Length-2 are joined back into a directory path, and the directory is created if that path is non-empty. Then GetFile is called only when the last element is non-empty, meaning the entry does not end in "/". Nothing here is broken. The name `p` just forces readers to rely on the comment to see that it holds path segments. Renaming it to `segments` makes the loop bounds and the last-element check readable without the comment.

This is a pure rename. The loop bounds, the empty-entry check and the GetFile call stay the same, so behaviour does not change. Entries like "/a/b/c.txt" and "/a/b/" should still produce "/a/b", and a copy should happen only in the first case. Existing copy tests are enough to pin this down. Other spots in the codebase with cryptic locals such as `str`, `o` and `d` probably deserve the same treatment.